In the RedeFast frame-building code, some local variables have meaningless numbered names. `s2` holds the hex text of the line count, and `list2` collects the keyboard frames. Someone reading the extra-info or keyboard paths has to trace each one back to see what it holds. These should be renamed so the code reads clearly. Behaviour and frame contents must stay exactly the same.

In this file, `s2` is the result of `string.Format("{0:X2}", numLinhas)`. That is the two-character hex text of the line count, which is then turned into `bytesLinhas` and copied into `tNumLinhas`. `list2` is the `List<byte[]>` that gets either `BuildKeyboard60Buffers()` or `BuildKeyboardBuffers()`, depending on `PossuiTeclado60`, and is then returned. Neither name says what the variable holds. I'll use `textoLinhas` and `quadros`. Those fit the Portuguese naming already used around them, and they match the names I'm giving the same kinds of locals in the sibling RedeFast builders, such as `textoNumeroLinhas` and `textoInformacaoExtra`.

This is only a rename. I'm not touching the format string, the `numLinhas = 5` branch, or the order of the keyboard frames, so the wire output can't change. Both variables are local to a method and are used only right next to where they're declared, so there's no risk of shadowing or missing a reference. The compiler will catch any slip. No new test is needed. If there are existing tests that compare the extra-info and keyboard frame bytes for a fixed input, they should still pass unchanged.